Two places in the shared common code use cryptic local names. The XTDD-to-Excel export dialog is held in `sd`, and the process that opens an exported file is held in `pp`. I'd like these renamed to descriptive names so the code reads clearly, with no change in behavior.

`ExportXtddToExcel` creates an `ExportXTDDtoExcelDialog`, stores it in `sd` and calls `ShowDialog`. The export-open routine asks in Russian whether the user wants to open the file. If the answer is Yes, it builds a `Process` in `pp`, sets `StartInfo.FileName` to `filename`, turns on `UseShellExecute` and starts it. Both names are leftovers that say nothing about what they hold. I'll rename them to `dialog` and `process`, which describe each object's role directly.

Both variables are locals, so the rename stays inside their methods and nothing elsewhere needs updating. `process` matches the `Process` type name apart from case. C# resolves the type and the variable without ambiguity, so that is acceptable. I'm deliberately not touching the logic: no disposal of the process, no `using` around the dialog, no changes to the message text. Folding those into a naming cleanup would blur the intent. Behavior is unchanged, so the existing export and open flows only need a quick manual check rather than new tests.